The custom authorize attribute holds leftover clutter: a roles value read from the auth ticket that nothing uses, an unused HttpContext.Current lookup, and a needless int cast on the Forbidden status code. I want it tidied, with authorization and redirect behaviour left exactly as it is.

In AuthorizeCore the code decrypts the forms-auth cookie and copies authTicket.UserData into a local roles variable. It never reads that variable. It then builds a CustomPrincipal from authTicket.Name in a separate IPrincipal local before assigning it to httpContext.User. I can assign the new CustomPrincipal straight to httpContext.User and drop both locals. Because the principal is built only from the name, dropping the UserData read changes nothing. HandleUnauthorizedRequest likewise captures HttpContext.Current into webContext, and nothing uses it. Every check already goes through filterContext.HttpContext, so that line can go too.

For the 403 branch, HttpStatusCodeResult has a constructor that takes System.Net.HttpStatusCode directly, so the int cast adds nothing. I want to keep the resulting status at 403. A test should confirm that a valid cookie still sets User to a CustomPrincipal with the ticket name, and that an authenticated but unauthorized request still yields 403.